The hero tile's buy button listens for character unlocks through a bare integer, 14, rather than a named event. That is fragile and unclear: if the event numbering shifts, the button silently stops refreshing. The listener should refer to the named unlock event, like the other listeners now do.

CharacterItem registers UpdateButton on EventDispatcher with the literal 14 in RegisterEventDispatcher and removes it with the same literal in OnDestroy. It only works because EventKey.OnUnlockNewHero happens to equal 14, and the EventKey summary comment spells out that coupling. Nothing in the code links the number to the event. Renumbering or reusing values in that enum, which is already losing OnSkinWeaponPurchased at 13, would break the refresh without any compile error.

I'll use Sydelio.Common.EventKey.OnUnlockNewHero in both the add and the remove call, so the pair stays symmetric and can't drift apart. I'll also update the doc comment to name the event. Once the literal is gone, the note in EventKey about CharacterItem waiting on 14 no longer applies and should be dropped. Behaviour shouldn't change, because the enum value is still 14. A test should unlock a hero and check that UpdateButton runs, then destroy the tile and check that it is no longer called.